Several level scripts are cluttered with casts and string tricks that do nothing: ints cast to int, ints cast to float just to be assigned to a float, and an empty string prepended to a scene name. This makes money, timer, range and restart code harder to read and review. Please tidy it up without changing any game behaviour.

In levelControlSC, addMoney casts the result of PlayerPrefs.GetInt to int, which it already is. The score-watching code casts curMoney and lastMoney to int before subtracting them. Both are filled from PlayerPrefs.GetInt, so they are probably int fields already, but I need to check their declarations before dropping the casts. restart builds the scene name as "" plus Application.loadedLevelName, which is already a string. I will drop these. I will keep the (int)(temp*1.5f) truncation, because that cast does real work: it turns a 7-point gain into 10 money, as the comment says.

The same cleanup applies elsewhere. In the level scripts, curTime is assigned (float)missionTime, and the implicit int-to-float conversion does the same job. In the range finder I can drop the cast on tankMissilRange, but I must keep (float)rangeFinder. Otherwise the division becomes integer division and the slider stays at 0. Nothing should behave differently. A test should check that a score gain of 7 still adds 10 to curmoney, that restart reloads the same scene, and that a 240 m hit with range 1000 still puts the slider at 0.24.